The comments in the axis tick generation explain float drift in the wrong place. The example of repeated addition sits on the bounds check, and the rounding line only vaguely mentions drift. Each comment should state what its own line guards against. Behaviour stays the same.

The tick code gets niceMin, niceMax and niceInterval from NiceScale.Calculate and sets drift to a millionth of the interval. It steps from niceMin while tick is at most niceMax + drift, keeps ticks that fall between min - drift and max + drift, and adds each one rounded to two decimals. The comment above drift gives the 0.1 + 0.1 + 0.1 example, but the bounds check never shows that value. The margin is there so that a tick landing a hair past the data maximum is kept. The rounding line is where 0.30000000000000004 would actually show up in a label, yet its comment only says "float drift".

I move the concrete example onto the Math.Round line, phrased as 0.1 + 0.2, which gives the same value. I reword the drift comment to say the margin keeps a tick at the data maximum. I do not repeat the example in both places. No code changes, so no new test is needed.